After an ore is mined, its pooled object is deactivated and its spawn point correctly reads as free. If the pool then hands that same object to a different spawn point, the first point reports itself occupied again. It never respawns ore, even though nothing sits there. A point should count as occupied only while its ore is actually in place there.

The spawn point's IsOccupied getter returns true when m_oreInPlace is set and its gameObject is activeSelf. That works only while the pooled ore stays deactivated after mining. MiningOre objects are reused, so when another OreSpawnPoint calls SpawnOre and reactivates the same instance, the old point sees an active object in m_oreInPlace and counts as occupied again. I could have the pool or the spawning point clear the old reference, but the point already frees itself "without being told". That self-checking approach is easiest to keep if I add one more condition: the ore's transform.position must equal the point's transform.position. Near-exact equality should be fine because spawning puts the ore at the point's own position. I should probably confirm SpawnOre really sets it to exactly that.

In F7 I'll add a second spawn point under a different parent ("Cave2", at -3, 0). After the ore is mined, I'll spawn stone there. The test then asserts that the reused ore is active again and that the original point is still not occupied.